Replays currently have no way to put a dragon card or a dragon skill card on the battle HUD. The replay should show the recorded dragon at its replay level, and its skill cards, without any of those cards reacting to taps, because a replay is only watched, never played.

BattleHudCommandCard has setupDragon, which takes a dragon's data, an index and a callback, and setupDragonSkill, which takes skill data, a slot id and two callbacks. Both are built for live play. A replay only knows a dragon id and a level, so the card has to pull the dragon from DragonDataContainer's dataDic and then override the level. That means setting CommandData.MonsterStatus.Level and also calling setLevel so the displayed level matches.

For the dragon I pass -1 and a null callback, which probably leaves the card without a tap action. That needs checking against how setupDragon treats nulls. For skills I reuse setupDragonSkill and then set the button delegate to an empty action, so a tap does nothing rather than hitting a null delegate. I prefer two thin wrappers over adding replay flags to the existing methods. Tests should confirm the replay level is shown, not the table default, and that tapping either card does nothing.